The phone-side cloud programmer does not speak the same vocabulary as the cloud programming hub. The signals it reacts to and the error codes it sends back still use their own names, which do not line up with the hub's contract. The hub can therefore misread or ignore acknowledgements and failures: an unpaired hearing aid, a disabled Bluetooth adapter, an unsupported OS or a failed BLE reconnect. Please align the client with the hub's signal and error-code definitions, with unchanged behaviour, so that a remote fitting session runs end to end against a real hub.

Today this class dispatches incoming signals on `CloudProSignal.ReestablishConnection` and `CloudProSignal.TerminateConnection`. It reports outcomes with a set of `CloudProErrorCode` members written from the app's side: `NoError`, `ReconnectFailed`, `OsVersionNotSupported`, `NotAllPatientAppsArePaired`, `BluetoothLeNotActivated`, `PeripheralNotSupported` and `ConnectionCouldNotBeEstablished`. These travel back to the hub inside `AckMessageDto` and the connect answer, or are raised as `CloudProException` from the pairing, BLE-availability and connect checks. The hub defines its own vocabulary, and the two have drifted apart. That is the root cause: the codes are part of a wire contract, and each side names things differently.

I want one shared definition rather than a translation layer in this class. A mapping table between "our" codes and "hub" codes looks tempting, because it would keep call sites untouched. But it adds a second vocabulary that has to be kept in sync forever, and the BLE layer throws its own `TaltalinProgrammingServiceException` codes that would need the same mapping. Aliasing the old members onto the new values is also unattractive. If anything serializes these enums by name, duplicate values make `ToString` ambiguous. So I rename to the hub's terms and fix every user. The mapping becomes `NoError` to `None`, `ReconnectFailed` to `SignalReestablishBleFailed`, `OsVersionNotSupported` to `UnsupportedSmartphoneOperationSystemVersion`, `NotAllPatientAppsArePaired` to `HearingAidNotPaired`, `BluetoothLeNotActivated` to `BleAdapterNotAvailable`, `PeripheralNotSupported` to `UnsupportedTaltalinHearingAidsPaired`, and `ConnectionCouldNotBeEstablished` to `HearingAidConnectionError`. The signals become `ReestablisheBleConnection` and `EndFittingSession`. The spelling of `ReestablisheBleConnection` is odd, but it has to match the contract exactly, so I keep it as is.

Behaviour must not move. A failed reconnect is still caught and acknowledged with an error code and the text "Could not reestablish ble connection", so the sender always gets an answer. The end-of-session branch still stops only the programming services and leaves the hub connection open. The connect answer still computes `LeftHiConnected`/`RightHiConnected` from `IsConnected` and `IsProgrammingServiceAvailable`, and only fills the error text when the code differs from the success value. The pairing check still treats a null or `BondState.Unpaired` side as not paired, for monaural left and binaural alike. The exception translation still turns `BleHearingAidNotPairedException` and `BleHearingAidNotSupportedException` into `CloudProException`, and lets other hearing-aid exceptions fall through.

This file also needs `using BleHearingAidAccess;` next to the Contracts namespace. Some type it relies on probably sits in that namespace now; I still need to confirm which one.

Elsewhere the same alignment has to happen. The SignalR connection code should use separate send and receive method-name sets instead of one command enum. Log calls should move from `LogMessageType.Info` to `Information`. The BLE programming-service layer should raise `HearingAidNotConnected`, `BleCommunicationError` and `UnknownError` where it used process-killed, timeout and command-failed codes. I also need to check any remaining switch or comparison on the old members, including UI text keyed on them. The compiler will catch most of these, but not string-based hub method names.

A test should pin the contract end to end. It should start a local hub host and wire the services the way the app's bootstrapper does, using a fake hearing-aid access. One case accepts the confirmation, relays a frame to the left aid, and checks that the answer bytes come back with `CloudProErrorCode.None`. Another declines the request and checks that the hub receives the confirmation answer and that no session is set up.